The test methods across the test suite carry prefixes like J2_, J8_ or J30_. These are job numbers that mean nothing to anyone reading the test runner output, and several tests share one prefix. Some class summaries also describe their contents as "jobs" rather than tests. I want the tests named only by what they check, and the summaries worded as tests, so that test reports, filters and failure messages read on their own without a lookup table. Behaviour, assertions, roles and credentials must stay exactly as they are.

Right now every test method in SesionTests opens with a job tag. ConectarMuestraLosMenusDelRol, UsuarioVacio and ContrasenaIncorrecta all start with J2_. CambioDeContrasenaObligatorio and ContrasenaMuySimple start with J3_. The rest are J6_AcercaDe, J8_CentroDeBusquedas, J11_RegistroDeActividades, J30_Precios, J31_ClientesYContactos and J32_ProductosYFormatos. The class summary calls them "Session, search centre and configuration jobs". The same pattern runs through the sibling test classes: the ventas, territorio, main-window and cotizaciones tests, plus a monthly sales one.

The numbers point to some external list of jobs, and that list is the problem. In an xUnit report, J14_AnularYDetalleCliente tells the reader less than AnularYDetalleCliente does. The prefix also gives a false sense of order, because xUnit does not run tests in name order. The descriptive part of each name is already good, so the fix is just to drop the prefix. I also change "jobs" to "tests" in the SesionTests summary and its ventas counterpart.

I considered keeping the numbers as xUnit traits instead of renaming. That still keeps the external mapping alive, and nothing in the code depends on it, so plain removal is simpler. Dropping the prefix is safe as long as no two methods in one class end up with the same name. In VentasTests, J15_NuevaDevolucion would become NuevaDevolucion, which is also the name of a private helper the class already calls, as in NuevaDevolucion("8001"). That test therefore becomes NuevaDevolucion_GuiaRechazadaYMotivo. In SesionTests, the helpers I can see are Conectar, Abrir and Modal, and none of them matches a new test name. The [Theory] method ConectarMuestraLosMenusDelRol keeps its InlineData rows untouched, so its parameterised cases are unchanged.

The cotizaciones class has the same cleanup to do. Its summary mentions "(J19-J21)", and that reference should go. It also has a one-letter helper U() that wraps Entorno.UltimoMensaje(), which is just as opaque as the prefixes. I rename it to Mensaje() while I am there and update its callers. Some sibling classes use snake_case names such as sin_conexion_solo_quedan_Archivo_y_Ayuda. I leave that style alone, because unifying casing is a separate decision.

Other things to check: any filter expressions, CI scripts or docs that select tests by the J prefix would stop matching. I still need to search the project for strings like "J2_" or "FullyQualifiedName~J" and update them. The [Collection("Servidor")] attribute and the IDisposable setup stay as they are, so sharing of the server fixture does not change.

No new test is needed, because this is a naming change. What should hold is that the same set of tests is discovered and passes, with identical bodies: the same Conectar credentials and the same expected messages such as "El nombre de usuario no debe estar vacío". Comparing the discovered test count before and after is the practical check that nothing was lost.